The background process rereads the database lock while the window is placing that lock and opening its session. When these run at the same moment on different threads, their database exchanges can interleave. The result can be a lock read halfway through being taken, or a session that misses the lock it was meant to be attached to. Reading the lock, placing it and starting the session should each run to completion without being interrupted by the others.

Get_Lock reads the lock through f_Base and returns false if the database does not answer. Pose_Lock takes or releases the lock and reports whether that worked. Demarrage_Session inserts a row into the session table and attaches any lock already obtained. Each of them goes through f_Base, probably over a shared connection or shared state on this object. Nothing keeps the background process's call to Get_Lock from running in the middle of the window's Pose_Lock or Demarrage_Session. The lock's state can therefore be read between its test and its write, or between the session insert and the attachment.

The narrowest fix is to make these three methods mutually exclusive on this instance. MethodImplOptions.Synchronized does that without adding a lock field, because all three then lock on the same object, `this`. One caveat needs a look: any other code that locks on the same instance would now contend with these methods. I also need to check that f_Base does not call back into one of these methods on another thread and wait for it, which would deadlock. Re-entry on the same thread is fine, since the monitor is reentrant. The other methods that use f_Base stay unsynchronized, which leaves this instance's other database calls as they are. A test should run Get_Lock in a loop on one thread while another thread runs Pose_Lock followed by Demarrage_Session. It should check that the session ends up attached to the lock and that Get_Lock never sees an intermediate state.